The portal button in the ring is always visible, even for a player who has not finished the story. That lets a new player open the portal and get sent into the rift before the story is done. The rift is meant to come after the story, so the button should appear only once the story is finished. Existing portal flows for players who have finished the story should keep working.

Right now the boot scene builds bt_portal straight under the ring's battleHud, with no condition, and wires it to TogglePortal. So any save that reaches the ring can tap it, whatever its progress. The story's end is already recorded in Progress.reachedBag. The button just never looks at it.

Instead of inventing a new check, I'll reuse the HideIfNotYetUnlocked component with availableVariable set to "reachedBag". I'd expect it to re-read the flag each time the ring shows, but that needs a look, because a save that finishes the story mid-session should see the button without a restart. To attach it, I'll wrap the button in its own holder object under battleHud. Hiding the holder rather than the button keeps the hide logic off the button itself. It also probably avoids a clash in case the component deactivates its own object, which needs a check. The button stays named bt_portal with the same handler and arguments, so the tests can still find it by name.

The existing portal tests currently start from saves without reachedBag. Once the button is hidden they would no longer find it, so both the open-portal and close-portal saves need "reachedBag":true added. A new test should cover both sides with the same tap: a returning player with only golds gets "no button bt_portal on the screen", and the same save with reachedBag set gets "tapped bt_portal". That checks the gate and proves the button still works once it is unlocked.